All user-facing and query text in the accounting reports and the common business layer comes from a shared string table through an accessor whose name is unreadable and says nothing about what it does. Every status label, slip-type label, message and SQL fragment call reads as noise, which makes these files hard to review and maintain. The call sites should use a clearly named lookup, consistently across the reports and business-layer classes, with no change to any text produced, any report layout or any query sent to the database.

In this report file, each of the three loops (debtor, creditor and expense items) works the same way. It switches on `Dom_ID_Vaziat`, cast to `VaziatBargeh?`, to pick a status string. It then switches on `Dom_ID_NoeMaster`, cast to `NoeBargehDaryaftPardakht`, and appends a type label. Last, it writes a line made of a prefix string, the item's `Code`, a separator string and the status. Every one of those strings comes from `StringTable.EkkZTYX4vg(n)` with a fixed integer id. The name of that accessor is unclear and tells the reader nothing. Across these loops the same ids (14958, 14972, 14990, 15010, 16256 through 16404, 16620, 15662) repeat many times, and all of them sit behind that one opaque call.

The need is readability, not behaviour. I am routing every lookup through `CommonStrings.Get(n)`, which names what the call does: get a common string by id. I keep every integer id exactly as it is, so each call site still resolves to the same entry. I am not inlining literals or moving to named constants. Each id is already the key into the shared table, and that table's contents stay unread and untouched. Going beyond a rename would mean touching every string in the table, and it would add risk to a change that should produce byte-for-byte identical output.

A more ambitious refactor is tempting, because the three loops are near copies and could share one helper that formats a slip. I am holding back from that here. Mixing a structural rewrite with a rename across many files makes the rename harder to check. The switch bodies also encode behaviour I want to leave as it is. An item type with no matching case appends no label, yet the code-and-status line is still written, as the existing comment notes. A status with no matching case leaves the status variable at whatever value it held before the switch. Keeping the control flow identical keeps those paths unchanged.

The same substitution has to happen wherever the old accessor is used. In the tafsili lookup class it feeds `string.Format` for the SQL text and the fragments that `QueryFirstByFilters` builds. In the common BLL it supplies table-name comparisons, progress text and the `FarsiMessage` values on validation failures. Some of those sites use the qualified `ResourceStrings.` prefix, and they keep it. In one BLL file a `using` for a namespace with an unclear name becomes unnecessary once nothing refers to it, so it goes. The remaining files that call the old accessor still need a sweep. I also need to confirm that `CommonStrings` sits in the `ResourceStrings` namespace and hands back the same strings for the same ids. Whether the old accessor can then be retired depends on whether anything else still calls it, and that needs a look.

Because the SQL fragments in the tafsili queries are concatenated and formatted directly, a mismatch between the two accessors would show up as broken queries, not just wrong labels. That makes the equivalence of the lookup the critical assumption. Argument order in the `string.Format` calls and in the `string.Join` separator does not change.

A test should pin down equivalence. For every id used in these files, the new lookup must return exactly what the old one returned. On top of that, a report built for items covering each `VaziatBargeh` and `NoeBargehDaryaftPardakht` value should produce the same text as before. That includes an unmatched type value, which still writes the code line without a label. For the tafsili queries, the SQL strings built for each `NoeHesab` case, for an empty and a non-empty `Noe_Tafsilis`, and for `GroupTafsiliID` at zero and above zero should match the previous output exactly.